The parser class is hard to read and easy to break. Its table getters pull arrays from the parser tables class through two-letter field names that say nothing about their contents. The tables() factory passes the end-of-input and error-terminal tags as bare numbers, repeating values that already have named properties, so the two can drift apart. Some code reads values only to throw them away, and the token Equals methods carry noisy casts. I want the code to read clearly, with each tag value defined in one place, and parsing behaviour unchanged.

Today each _fsyacc_ table getter, such as _fsyacc_gotos or _fsyacc_actionTableElements, returns a static array from Expressions.ParserTables under names like gs, gt, gu through ha. The static constructor assigns ParserTables.hb to force that type's static initialiser, then reads hb back into a local that is never used. The tables() factory builds a Tables<token> with the literals 28 and 26 in the end-of-input and error-terminal positions, and its comment admits these repeat _fsyacc_endOfInputTag and _fsyacc_tagOfErrorTerminal and must be kept in step by hand. ParseErrorReporter.Invoke reads ctxt.Message into a local and drops it.

The main problem is maintenance, not behaviour. Two-letter field names force a reader to work out which array is which from context. The duplicated tag literals can diverge, and that would change how the parser sees end of input and error recovery. The dead reads add noise and suggest, wrongly, that the values matter.

For the tables I rename the fields in ParserTables to match the getters that expose them, so Gotos, SparseGotoTableRowOffsets, ActionTableElements and so on line up one to one with _fsyacc_gotos and the rest. The rename lives in the other class, so every reader of the old names has to move together; I still need to search the project for other uses of gs through hb. I considered dropping the getters and calling ParserTables directly, but the getters carry CompilationMappingAttribute and are public, so I keep them and only change what they return. The init field becomes InitCheck. I keep the assignment, because it is what triggers the static initialiser, and drop only the read-back.

In tables() I pass _fsyacc_endOfInputTag and _fsyacc_tagOfErrorTerminal instead of 28 and 26. Their getters return the same constants, so the arguments Tables receives do not change. The terminal count 29 has no named property that I can point to, so it stays a literal and the comment now says it is the only bare number. I also reword the doc comments on the two tag properties: they now are the arguments, and only the match with tokenTagToTokenId still has to be kept by hand.

The Equals(token), Equals(tokenId) and Equals(nonTerminalId) overloads cast obj to object before comparing with null. I drop those casts so they read like the neighbouring comparisons, which already write this == null. The edge case is operator overloading: if any of these types defines operator==, a plain obj == null calls it, and if that operator calls Equals the result is infinite recursion. Before making this change I have to check that none of token, tokenId or nonTerminalId overloads == or !=. If one does, that overload keeps its cast. Invoke losing its unused Message read changes nothing, since it still returns null.

Tests should pin down that behaviour holds. Parsing a few valid expressions and one malformed input should give the same results and the same error recovery as before, which shows the tables and tags still reach Tables correctly. Equals on tokens should stay reflexive, including two NaN FLOAT tokens, and comparing any of the three types with null should return false without a stack overflow. A check that _fsyacc_gotos and the other getters return non-null arrays on first access would confirm the static initialiser still runs.